Picking an alarm audio file in the VMS configuration pages, or a picture for the e-map, leaves the application's working directory pointing at the folder of the chosen file. Anything later resolved against the working directory can then go wrong. Choosing a file should leave the working directory where it was.

Both audio pickers in this file build an OpenFileDialog. They set a title, single selection, an initial directory, an mp3 filter and a tag, and nothing else. By default the dialog may move the process's current directory to wherever the user browsed. Any code that later opens files by relative path, probably config or resource files, then quietly resolves them against the audio folder. I could find each such relative path and make it absolute. That is broader and easier to miss one. The dialog itself can restore the directory on close, so I set RestoreDirectory to true on both dialogs. The same applies to the other open-file dialogs, such as the e-map picture pickers.

A cancelled dialog needs no special handling. The chosen file name still comes back as a full path, so the code that uses the selection keeps working. A test should read Environment.CurrentDirectory, pick an mp3 from some other folder, and check that the directory is unchanged afterwards. It should also check that a relative-path load done after the pick still succeeds.